When the server config sync finishes before the bundled table loads on Android or iOS, the late bundled load overwrites the table with the shipped data and the server values are lost. The server's data should win no matter which of the two finishes first.

Right now the success callback of loadBytesOnAndroidOrIOS assigns localArray unconditionally and never touches localDic. As a comment elsewhere notes, whichever of this callback and syncServerConfig assigns localArray last wins. So if syncServerConfig runs first and builds localDic, the bundled bytes replace the array afterwards. The array then holds only bundled content and no longer matches the dictionary. I'll guard the assignment with localDic == null. The existing comments say only syncServerConfig builds localDic, so a non-null dictionary is a reliable sign the server table is already in place, and I don't need a separate flag. That assumption still needs a check. If the bundled load comes first, nothing changes: it fills the array and the later sync overrides it.

The failure path stays a log-only no-op. The doc comment that describes GetById falling back to the linear scan has to be rewritten to match. The same guard belongs in every generated helper with this pattern, across many files. A test should cover both orders: sync first and then the bundled load, and the reverse. In each case GetById must return the server's record.